The focus-mode tests do not exercise the real animation flow. With no focus states in the fighters' Animator controllers, each test stands in for the engine. It calls the idle, attack, hit and exposure hooks by hand, sets curve parameters such as AllowAttack and Dodging itself, and asserts on Animator parameters instead of states. A wrong state name, a missing transition or a misplaced hit event would still pass. The fighters' controllers should play focus mode themselves, so the tests cover those controllers. The only thing tests still play is a technique's clip events, because those name its moves.

Right now TapAttack stands in for the engine step by step. It calls f.Shuyan.FocusIdleStarted(), sets AllowAttack to 1 on the Animator, taps, and checks that the FocusAttack bool was set. Then it hands FocusAttackStarted a Blow(damage) and fires FocusAttackHit. Other tests do the same. The enter-and-leave test waits a fixed 1.5 s, then calls ReturnedToIdle and FocusIdleStarted. The dodge test writes Dodging into the Animator and calls FocusAttackHit on the enemy. The finisher test checks the SeqFinisher bool and calls EnemyDiedFinished, and the special-attack test calls StartExposureRun directly.

The reason is that no controller had focus states, so nothing would call those hooks. The cost is that a parameter being set is all we check. We never see that a transition fires, that a curve really gates attacks, or that the hit event sits at the right time. The wiring between controller, behaviours and events goes untested.

So I'm giving the controllers focus states. Shuyan gets a looping FocusIdle with AllowAttack and AllowInterruption curves, entered and left on the FocusMode bool. Her high, low and heavy attacks each carry a ShuyanFocusBehaviour with its move and a FocusAttackHit event. She also gets block, dodge and reaction states, and the enemy's controller probably needs matching work. With the moves living on the behaviours, a test no longer builds a Blow. It sets Damage on the move the state already holds: f.ShuyanMove, f.EnemyMove, or in Tournament.Strike the AttackMove of the FocusAttackLow behaviour. Assertions move from GetBool to TestGame.InState. Technique clip events stay test-driven, because they name moves per technique. Scripting them is narrower than faking a whole state machine.

Timing is where this can go wrong, since the controllers now set the pace. I'll use bounded frame loops instead of guessed waits. TapAttack waits up to 180 frames for FocusIdle. Then it runs up to 60 frames while the attack state has played no more than 0.25, the time of its hit event. Entering focus waits up to 120 frames for the game mode. The enemy's attacks go through a helper, f.EnemyAttackPasses, which probably advances its attack clip by a given time, 0.5 to the wind-up or 0.7 through the hit. The finisher now ends on the clip's own closing event, after about 2.1 s.

The enemy AI also runs for real now, and that needs care. In the KiFist test I set Volley to 5 so the duel doesn't end after one blow. Before the 20 s wait I set DisableFocusAI, so a second spell can't put the power icon back. Tournament fighters start with DisableFocusAI and a Volley of 99, so they stay still until a test lets them fight. In FocusElementsTests, BothIdle shrinks to a short wait. The interrupted technique there should show up as a return to FocusIdle rather than the SeqTechInterrupt bool.

The tests should pin down visible outcomes. A dodge, checked by the FocusDodge state, leaves her at 250 health, while a swipe the wrong way lets the blow take her to 220. A special attack puts her in FocusSpecialAttack and runs the frenzy bar, and a low blow of 20 leaves the exposed enemy at 80. The duel should return to the arena on its own, with combat components and input toggled back.